The comments in the curve timing code say each point's ReachTime is the travel time to the next point. That contradicts how reach time is meant to work. Fix the comments so they state that it is the travel time to that point from the one before, and keep future readers from misreading the timing model.

The loop-duration sum adds ReachTime and WaitTime for every entry in _curvePoints. Its comment says each point adds "its travel time to the next point." The lookup loop checks time against the current point's WaitTime, and its comment calls the second phase "the travel time to the next one." Both wordings make ReachTime sound like an outgoing duration. The name itself means the time taken to reach that point from the previous one. Because the total over a closed loop is the same either way, the summing code cannot reveal the mismatch. That makes the comment the only guide, and right now it misleads.

I'm only rewording the two comments and keeping the (1+2),(0+3) example giving 6 seconds. In the lookup comment I say plainly that the segment after a wait takes the next point's reach time. The code's behaviour is unchanged. I still need to check that the code after the wait branch really uses the next point's ReachTime, so the comment matches it. A test could confirm that time 2 sits 1 second into the segment toward point 1.